The body of the try block in the loop that matches a private key to the certificate's RSA modulus is not indented inside the try. Also, the break line uses a tab while the lines around it use spaces. The block should be re-indented to match the surrounding code so the nesting is easy to read, with no change in behaviour.

Inside the foreach over objs2, the loop reads CKA_MODULUS for each object. It compares the value, read as unsigned big-endian, against rsa.Modulus and, on a match, sets MyPrivKey to the current object and breaks. All of that sits in a try with an empty catch. The statements in the try start at the same column as the try itself, so the try's extent is hard to see. The break is indented with a tab, which renders differently depending on editor settings.

I only shift the block one level deeper and replace the tab with spaces. I leave the comment text, the comparison, the cast to RSAPrivateKey, the break and the swallowing catch alone. Since nothing but whitespace changes, no other code needs touching and no new test is needed. Existing key-matching behaviour, including the top-bit modulus case the comment describes, should be unaffected.